Dragging files or folders onto the folder boxes and lists of the file-check form (change folder, replace folder, folder list, exclusion list) can fail with an exception before the drop is even examined. This happens on machines that have no C: drive, or where it cannot be read, such as a Linux setup under Mono. Each drop should be checked on the dropped items alone, with the same "ファイルは追加できません." message as today. It should not depend on any particular drive existing.

Each of the four DragDrop handlers on frmFileCheck begins by declaring its attribute variable with File.GetAttributes("C:\"). That value is only a placeholder. The comment in txtFolderChange_DragDrop says the initial value is overwritten before it is tested, and the other three handlers follow the same pattern. But the placeholder still makes a real file-system call. If C:\ does not exist or cannot be queried, the call throws as soon as the handler starts, so a valid drop of a folder never gets as far as the per-item check. The code elsewhere expects paths to work on Linux through MONO_IOMAP, so a hard-coded drive root is a real break there, not just a style issue.

The fix is to start the variable from a constant, FileAttributes.Normal, which touches no disk. I prefer this to guarding the call with a Try or Directory.Exists, because that keeps an I/O call whose result is thrown away anyway. I also prefer it to leaving the variable uninitialised, which would leave its starting value implicit. One difference to keep in mind: the old placeholder probably carried the Directory flag and Normal does not. That only matters if some path reads the variable before assigning it. An empty strFiles array is the likely case, so I want to confirm each handler's loop assigns before it tests.

The same GetAttributes("C:\") placeholder probably exists in the drop handlers of other forms, such as the root-folder, settings and replace-file screens. I will search the project and change them all in the same way, so no handler still depends on the drive. For testing, dropping a file and a folder on each of the four controls should give the same accept or reject results and messages as before. Running with no C: drive present should raise no exception.